Two tests in the report-handling suite, HandlingListHandlesAReportOnSiteWithAPhoto and HandlingOnSiteIsRefusedWhenItsOnlyPhotoFailedToUpload, each repeat the same long setup word for word. That setup logs in as the chairman, files a report on Nguyễn Huệ, opens the handling list, picks the report, chooses on-site handling and types the report content. Only the house number, the report text and the typed content differ. The duplication makes the tests hard to read and means any change to the on-site flow has to be made twice. I want the shared setup written once and the behaviour the tests check left unchanged.

Both tests run the same sequence. They log in as "chutich", call Report with a house number and text, and open the "Xử lý phản ánh" → "Xử lý" menu. They check that the address line "<number>, Nguyễn Huệ, Phường 1" appears, then tap XuLy and then "Xử lý tại chỗ". They confirm the on-site note, type into "Nội dung báo cáo", and only then start on what each test is really about. The first goes on to try "Gửi" without a photo. The second goes offline and tries to attach a photo. The varying parts are the place, the report text and the content typed, and the report id from Report is needed afterwards.

I'll pull this into a private helper on the test class. It takes place, text and content and returns the id as a long, matching what Report gives back. It builds the address from place plus ", Nguyễn Huệ, Phường 1", so both the Report call and the See check use the same number. That keeps the existing assertion strength: the helper still See()s each intermediate screen, so a failure in setup still points at the step that broke. A doc comment says what state it leaves the phone in, namely with the on-site handling open and content typed. Callers then pick up from there.

I'm stopping the helper before any tap on "Gửi" or the camera. That is exactly where the two tests diverge, and the refusal paths are what they are meant to pin. Other tests further down may share parts of this flow, but I'll leave them alone unless they match exactly. This is purely a refactor, so both tests should behave the same: the photo test is still refused with "Chưa chụp hình" before a photo is taken, and the offline test still covers the failed upload.